Saving mobile chat history breaks or loses data. Each conversation is filed under the role id of its last message instead of its own key. An empty conversation gets an empty key. Two conversations ending with the same sender make the save throw. Each conversation should keep its own entry.

The recorder walks the conversation dictionary. For each list it serializes every ChatInfo into recorderframe2, clearing recorderframe after each message. It then adds the serialized list to recorderframe3 under strIndex. Right now strIndex starts empty and is overwritten inside the inner loop with each message's roleid, so it ends up as the roleid of the final message. That is the wrong identity for a conversation. An empty list leaves strIndex as an empty string. A second list whose last message shares a roleid makes recorderframe3.Add throw on the duplicate key. Even when it doesn't throw, the saved key doesn't match the dictionary key used to rebuild the conversation.

The outer key is already unique per conversation, so I'll take strIndex from it.Current.Key.ToString() before the inner loop and stop reassigning it. That handles empty lists and duplicate senders. I should check that the loading side reads the outer key as the dictionary key, probably by parsing it back to the same key type. A test should save two conversations ending with the same roleid, plus an empty one. It should assert no exception and that each comes back under its original key.